Each gate design checks its gate approach, lock type and letterbox type against its own enum names, for example NajazdBP.elektryczny, RodzajZamka.Brak and RodzajSkrzynki.brak in the Szafir3 design. Because of this the same decision is made inconsistently from design to design. The catch should be drawn only for a front approach with a lock fitted, and the letterbox only when one is chosen, using the shared values in every design.

Right now this design draws the ChwytakBramyPS catch when NajazdBP equals NajazdBP.elektryczny and zamek is not RodzajZamka.Brak. It adds the SkrzynkaNaListy when SkrzynkaPocztowa differs from RodzajSkrzynki.brak. The other designs test the same things against their own types: StronaNajazduBrony.Lewa, NajazdBramyPrzesuwnej.P, RodzajNajazduBP.Gorny, TypSkrzynkiNaListy.nieskonfigurowane and others. The condition for the catch therefore differs from design to design, and the comments describe a different rule in several of them. I am switching every design to the same values: Najazd.OdCzola, RodzajZamka.brak and SkrzynkaListy.brak. I am not adding a shared helper. That keeps each design's structure the same, and other designs are changing in the same way.

The catch now appears only for a front approach. Any approach that used to trigger it, such as the electric one here, no longer does. I am updating the comment to match. The using for ObleTix.OknoG looks unneeded here, and I am dropping it. A test should cover a front approach with a lock, front with no lock, and a non-front approach with a lock, checking whether the catch is present in each case. It should also cover SkrzynkaListy.brak against a chosen letterbox.